The tutorial panel breaks when the current story has no matching story image, as happens with the first story, or when loading the tutorial images fails. It should still open and let the player leave through the exit button instead of throwing.

Today the coroutine computes idx as the position of GameController.Instance.CurrentStoryName in GlobalNames.StoryNames minus one. It then indexes container.StoryImages with it directly. For the first story that gives -1, and for a name not in the list it gives -2, so the lookup throws. An index past the end of StoryImages would throw too. After that, SetupPage runs even when loading failed. The existing comment admits that _images is still null in that case, so SetupPage probably dereferences null. I'll guard the lookup with idx >= 0 and idx < container.StoryImages.Length. When it is out of range, the last page keeps whatever image it already had rather than being overwritten.

For the null case I'd rather not spread null checks through SetupPage. Instead I'll activate exitButton and yield break, so the player can still close the panel. Tests should cover the first story, a story name that is not in the list, and failed loading leaving only the exit button visible.